The WPF client no longer builds. In the second sales form's view model, the two places that attach batch picks to a new sales row before adding it to the grid fail to compile, and a type it uses from the item models no longer resolves. Similar breakages exist across other view models. The project needs to build again, with sales rows still getting their batch picks as before.

In SecondFormViewModel, both paths that build a sales row set Quantity (requiredQuantity in one, NewQuantity in the other) and then await BatchSelectionDialog.TryAttachBatchPicksAsync. They pass the services, SelectedInventory.Id, the row, its quantity and a named preferredBatchId: null. That named argument is what breaks the build, probably because the helper no longer declares that parameter. Since both callers always passed null and never chose a preferred batch, I drop the argument rather than reintroduce it in the helper. The behaviour should match the old null case, but I still need to check the helper's current signature and defaults. A type from IxdaLor.ERP.Core.Models.ItemComponent.Item is also unresolved here, so I import that namespace explicitly.

The rest is ordering. The attach call stays before SalesDetailRows.Add. On the first path the comment's order stays: invoice total, then discount distribution, then net values. Other view models break on type names that are now ambiguous, such as InputModel, EditModel and FormViewModel, so aliases or qualified names fix those, along with the renamed fast-menu enum. Mostly a clean build is the check. A focused test could assert that a newly added row already carries its batch picks when it reaches SalesDetailRows.